With the move to the new System.Net.Http-based web requests, a synchronous request finishes and runs its done handling before Send returns, and the API request then throws "Unable to start more internal requests…". Synchronous requests should just work. Callers also want named request priorities and shorter post/delete calls.

When an internal web request is handed on, the code throws InvalidOperationException whenever isDone is already set. That made sense when every web request was asynchronous. The new HttpWebRequest, though, raises Done inside Send when IsAsync is false, so the done handling can finish this APIRequest before the hand-off code runs. The cheapest fix that keeps the guard is to return quietly when the web request itself reports IsDone, since it has already been handled. Any other late start still throws. I prefer this to reordering the send and registration, which would touch every call site. A test should check that a sync request completing the API request raises no exception, and that starting a fresh request after completion still throws.

I also want a nested enum of named priorities (0, 100, 1000) on the same scale as the int Priority, where a higher value is sent sooner. The priority constants that other parts assign to Priority will need an (int) cast. Some callers, such as revokealldevices, pass only an endpoint and function. For them I'm adding internal short forms of MakePostRequest and MakeDeleteRequest that forward nulls for the remaining arguments.